The POA listing shows POA rows belonging to other firms' customers, just with a blank customer name. Users should see only POA rows for customers of their own firm, so the list stays relevant and does not expose other firms' entries.

The query reads from [view_rPOA] and left outer joins a subquery on [view_customers] that is filtered to repledid = CurrUserObj.FirmNumber. Only the names are limited to the current firm. Because the join is outer, every POA row still comes back, and rows from other firms simply carry a null RePledName. The comment above the join even describes this. The fix is to make the join inner, so the firm-filtered subquery also filters the POA rows. I'll update the comment to match.

I could add a "b.repledcustid is not null" condition instead, but the inner join says the same thing more directly. [view_rPOA] may have its own firm column, but that still needs a look, so I'll leave it alone.

There is one edge case to keep in mind. A current-firm repledcustid that is missing from [view_customers] now drops out entirely instead of showing without a name. The rest of the query string that follows probably needs a quick check too, for anything written on the assumption that b could be null.

A test should pin down two things. A user of one firm gets only rows whose repledcustid belongs to that firm's customers. No row comes back with an empty RePledName.